The signal provider's text view in the experiment views does not work. The per-run closure has no body for starting a run, so nothing is subscribed and no values are ever stored for the table. The code also calls the provider's Size, ComputeThreshold, Condition, Tag, Title and Label as methods, but the provider probably exposes them as properties. Each run should pass its results through the provider's transform and reducer. The first run should name the columns, and the run's values should be stored at the stop time only when the provider's condition holds.

The closure that holds Experiment, Context, SignalSet, Results, FormatInfo, RunNames and ResultOptions only has a constructor today. It has no override for the call that receives a Point and returns an IDisposable. So the view never hooks into the simulation and never collects anything per run. The surrounding pieces already exist: CompletionCheck answers whether the provider's Condition holds, ignoring the time argument, and CreateRunWorkflow builds the storing workflow. Nothing ties them together.

The other problem is the member access. Every read of the provider goes through CheckThis on selfRef.contents, which stays. But Size(), ComputeThreshold(), Condition(), Tag(), Title() and Label() are written as method calls. The provider probably declares these as properties, the same way Palette is read on the chart provider. So each site should read the property directly: the text box's Width and Height, the completion check's Condition, the separator choice, the bold title, and the label passed to AddLabeledValueRow. The double casts on Width and Height stay. Only the call form changes.

For the run body I'll follow the shape the new stats and table renderers use. Inside Invoke(point) I take the provider once through CheckThis and compute Reducer.Invoke(Transform.Invoke(Results)). The transform runs first and the reducer second, and I must not swap them. I format that set with ResultSetModule.FormatStringValues using FormatInfo and turn the result into an array. Under a lock on Context, if RunNames.contents is still empty, I fill it with the value names, so only the first run to get there names the columns. Then I build the store function from CreateRunWorkflow with ResultOptions and the values. I build a CompletionCheck over the experiment, plus a handler for SignalInStopTime that runs the check at the point and stores only when the check returns true. It returns null as Unit. Finally I subscribe and invoke at the incoming point to get the IDisposable.

Why not just subscribe the store workflow unconditionally? Because the provider's Condition exists to decide whether a run's values belong in the output. Checking at stop time means the condition is judged at the moment of storing, not when the run starts. I could also fold the condition into CreateRunWorkflow, but that workflow may serve other callers, so I wrap it here instead.

Edge cases. If a run yields no values, RunNames stays empty, and a later run may still name the columns. That differs from the stats renderer, which guards on values.Length > 0. Here an empty names array is harmless, and the next non-empty run fills it. Runs can go in parallel, which is why the naming sits inside the lock. Whether CreateRunWorkflow's storing is itself synchronised still needs a look. The lock only covers naming. The separator logic keeps its rule: a non-empty Tag wins, otherwise the separator avoids the locale's decimal mark.

Tests should pin down the following. With a true condition, the formatted values are stored at the stop time. With a false condition, nothing is stored. Column names come from the first run and later runs do not overwrite them. The transform is applied before the reducer. The text box's width and height come from Size and ComputeThreshold. A non-empty Tag is used as the separator, and the title and label reach the panel unchanged.